When a user picks an imported, runtime-proven managed model as the local route, a chat turn still runs on the pinned Qwen model and is labelled as Qwen. Also, after a restart, a manually chosen route is not restored properly in the route selector. Local turns should run on, and be labelled with, the model the route names, and a manual route choice should survive a restart.

Right now both call sites that dispatch a non-external route, the follow-up queue and the main send path, call SendProduct_Click without the route. So the local send always uses _model and _gateway, and whatever managed model the route names is ignored. I'm passing the route through and giving the local send an overload that resolves a RuntimeProven managed model from the hub, then runs it through its own gateway on the same loopback port. The blank and busy guards still apply; the Qwen-only guards are skipped when a managed model is found. That means the Qwen runtime has to be stopped first, and qualification probes need the same stop.

On the preferences side, the load path turns "provider.llamacpp" into a null provider id and never sets _selectedRouteModelId, so RefreshRouteSelector probably can't match the stored manual route. I'll restore the provider id as stored and derive the model the same way SelectRouteProvider does: Qwen's model for the llama.cpp provider, or the connected provider's ModelId. I still need to check that PersistFullProductPreferences still round-trips now that the id isn't nulled. A test should show that a proven managed model answers a turn under its own model id and that an unproven one is refused.